Turning on AddOns/WriteToExternal with an AddOns/ExternalRootDirectory should leave a copy of every scanned document's images in a folder for the day under that root. Today a scan does not seem to produce those copies. Sites that rely on the external folder for archiving or hand-off get nothing. Each document's front and rear images should land there, named by document ID and byte-identical to what the scanner delivered.

In the method that receives a document's images, the code copies the rear buffers and then gives each available module its own copy of the buffers: extended imaging, PDF and cloud. Each copy runs on its own thread, so no module shares an array with another. Nothing on this path acts on writetoexternal, so the setting appears to have no effect here. I plan to start a separate thread when writetoexternal is set and pass it imgargslist, the caller's argument list: doc ID, front 1, front 2, rear 1, rear 2. It should start before the module copies are made, so it works from the images as the scanner handed them over. It should not reuse one of the module copies, which may be changed or dropped later. The routine that does the saving, SaveImagesToExternal, still needs to be written or checked. It must build the day folder and the DOCID-based names, and probably skip empty second-side buffers.

The test should run the engine with both settings against a fresh temp root, connect, scan, and wait for three items. Because the writes happen on another thread, it should poll for a bounded time until six files appear. It then checks that there is exactly one day directory holding six files. For each ID, the *_DOCID000n_F1.JPG file must match EngineHost.Image(n, 16) and the R1 file must match Image(n + 100, 16). Finally it deletes the temp root.